The kennel test checks that the chosen dog stands in the kennel, but it never checks where the camera is. A new player picking a dog could end up with the camera looking elsewhere, and the test would still pass. The test should also require that, once a dog is chosen, the main camera stands behind it and has it on screen, as in the house scenes.

Today the kennel test taps "husky", runs one frame, and asserts only that newGameMain.instance.selectPetModel is named "husky". Nothing in the test builds the follow camera ("Camera_Target" with DogsCameraContorl and the main camera under it). Only the house tests set that up, through a private helper, so in the kennel test Camera.main probably does not exist.

The house tests' FollowCamera helper needs to become internal so this test can call it before the kennel scene starts. I will not write a second camera builder. For the check itself I'll reuse the assertion the start tests get: the selected dog projects in front of the camera and inside the screen, and the camera sits about 6 units from it across the ground, give or take 0.5. Sharing one check keeps the kennel and the house in step. After the tap I run one more frame before asserting, because the camera probably moves to its start position a frame after the selection changes. The test should pin down that it is the selected dog, not just any dog, that is framed.